The Alpaca device client's API promises something it does not deliver. GetAsync accepts a cancellation token that callers probably never pass. PutAsync has no token at all. The shared reply reader takes a token that its callers outside GetAsync fill with default. Discovery also publishes its port constant as public API, though nothing outside needs it. I want a smaller, consistent surface with no cancellation parameters that nobody uses. Request and reply behaviour must not change.

Today GetAsync(member, cancel) builds the URL with ClientID and a fresh ClientTransactionID. It passes cancel to Http.GetAsync and then to ReadValueAsync, which forwards it to ReadAsStringAsync. PutAsync takes no token and calls ReadValueAsync(response, default). AlpacaDiscovery also calls ReadValueAsync with default. So the only place a real token can enter is GetAsync's optional parameter, and I expect no caller supplies one. A token on one verb but not the other is a half-feature that suggests cancellation is supported when it largely is not.

I could go the other way and add a token to PutAsync and thread one through discovery. But nothing asks to cancel these calls today, and a timeout on the HttpClient is probably the right bound for requests like these. So I am dropping the parameter from GetAsync and ReadValueAsync and calling the token-less Http.GetAsync and ReadAsStringAsync. Both call sites that pass default, in PutAsync and in AlpacaDiscovery, need updating. Any other caller that passes a token to GetAsync still needs a look, because it will stop compiling. In the same spirit of trimming the surface, I am making AlpacaDiscovery.DiscoveryPort private and turning its doc comment into a plain comment. Its value stays the same.

Tests should pin down that GetAsync still returns the Value element, and that a reply with a nonzero ErrorNumber throws InvalidOperationException carrying ErrorMessage. A non-success HTTP status should still throw from EnsureSuccessStatusCode. The discovery path should still deserialize the configured-device list through ReadValueAsync.